Exporting translations for a process or an application throws a NullReferenceException when nothing is selected in that combo box, for example when the list is empty. The export should not crash in that state. Tests for the export and the window are being written alongside.

Right now ExportProcess and ExportApplication pass processComboBox.SelectedValue.ToString() and applicationComboBox.SelectedValue.ToString() straight into Export. SelectedValue is null when the combo box has no selection, which happens when no data is bound or the list is empty. In that case ToString throws before Export ever runs. I want to use the null-conditional operator so that a null id reaches Export instead. I prefer that to guarding in each caller with a message, because Export already takes the id as a plain string, so null handling belongs in one place.

I still need to check what Export and the sheet generators do with a null id. Probably they run queries filtered by that id and produce empty sheets, but I have to confirm they don't throw further down. A test should drive the export with nothing selected and check that it doesn't crash. It should also pin down the workbook that comes out, using the new Sheets helpers to read sheet names and rows.